The Varex detector driver misbehaves in several ways. A single-frame acquisition reports success but no image reaches subscribers. After a continuous run, a later acquisition or correction can end early on a leftover completion signal. Published frames can be longer than width × height, and background subscribers can see their pixels overwritten by later frames. Failed corrections and a completed auto correction are announced twice. Bad-pixel correction does not build its map from the dark image. The goal is that each acquisition delivers exactly one correct, stable frame per capture and each correction outcome is reported once.

The frame callback copies `_pAcqBuffer` into a `short[]` rented from `_arrayPool`. It publishes that array in an `ImageCapturedEvent` and then returns it to the pool straight away. This has two problems. `Rent(bufferSize)` can hand back an array longer than `verPixels * horPixels`, so a subscriber that reads `ImageData.Length` gets the wrong frame size. Also, a subscriber on `ThreadOption.BackgroundThread` reads the array after `Publish` returns, by which point the pool may already have given it to the next frame. I'll allocate a new `short[bufferSize]` per frame and drop the `Return`. Pooling with a copy at publish time would cost the same allocation. Pooling with ownership passed to subscribers isn't something the event contract expresses.

For single frames, the comment I'm adding reflects my understanding that the callback only publishes while `_isAcquiring` is set. The continuous path sets that flag, but `AcquireSingleFrame` never does, so the one frame gets captured and silently dropped. I'll set `_isAcquiring` under `_acquisitionLock` just before `Acquisition_Acquire_Image` with a frame count of 1. A `finally` clears it again, so an exception or early return can't leave the callback publishing.

The end-of-frame and end-of-acquisition events can stay signalled after a previous run, for example after a continuous acquisition is stopped. A later wait on `_hevEndAcq` or `_hevEndFrame` would then return at once, before the new operation has done anything. Before each acquire call I'll do a zero-timeout `WaitForSingleObject` to drain the stale state: on `_hevEndAcq` before continuous, dark and gain acquisition, and on both events before a single frame. A zero timeout returns immediately whether or not the event was set, so it costs nothing in the clean case. It is probably right for auto-reset events. I should check how these events are created in case they are manual-reset, where a wait would not clear them.

Bad-pixel correction allocates `pBadPixelList` and passes it to `Acquisition_CreatePixelMap`, but never puts the dark image into it. The map is built from whatever the buffer holds. Bad pixels are detected from the offset image, so I'll copy `bufferSize * sizeof(short)` bytes from `_pOffsetBuffer` into the list buffer first, going through a managed byte array. This assumes a dark correction has already filled `_pOffsetBuffer`, and that the list buffer is at least that large. I should check the allocation.

For reporting, the abstract base now publishes a failed correction once after the internal call returns, as its comment says. The dark, gain, bad-pixel and auto catch blocks also call `PublishError`, and the auto path calls `PublishCorrectionCompleted` itself, so listeners get duplicates. I'll make these blocks only return their result. The dark-correction comment that described exceptions as both published and returned needs to change to say results are returned only. The base class changes that come with this, such as re-initialising from Error, OperationCanceledException handling and stopping only from Acquiring, still need to be read alongside this to confirm the completion event is indeed published once there.

Tests should fix these behaviours. Every continuous frame has length exactly 64×48 on the test panel, and consecutive frames differ. No frames arrive after stop. A single frame taken after a continuous run is published exactly once and succeeds. Each correction failure or completion raises one event, not two.